Several handlers in the BOM form use misspelled or misleading local variable names: "childern" in the routines that enable or disable sub-components, and "reciever" or "reciver" for the DorlevelAraBilesen read from the selected node's Tag in the unit-change and component-description handlers. The names make the code harder to read and search, and "receiver" says nothing about what the object is. These locals should be renamed so each one says what it holds. This is a readability cleanup only. Enabling and disabling components, unit conversion and the description text must behave exactly as they do now.

The two routines that walk a node collection, one calling DisableComponent and DisableSubBilesen and the other calling EnableComponent with "H" or "M" and EnableSubBilesen, both declare a local named childern. It starts as a new TreeNode and is then reassigned to node.Nodes[i] on each pass through the inner loop. The name is misspelled, and it is also plural, though it always holds one node. The unit-change handlers and the two description routines each take mySelectedNode.Tag as DorlevelAraBilesen into a local named reciever or reciver. Two different spellings of the same wrong word make grepping unreliable, and the name tells the reader nothing about the object.

The nature of the fix is clear: rename childern to child and the receiver variants to component. The object is a DorlevelAraBilesen, which from the name and its use is a component record carrying StokKodu, Miktar, OlcuBrNet and BilesenAciklamasi. "component" fits, and it matches the label text "Bileşen Açıklaması" in the UI. I considered moving the declaration of child into the loop and dropping the throwaway new TreeNode() as well. That would alter structure, and I want this change to be a plain rename with nothing else to review. So the declaration stays where it is.

I have to keep every use consistent within each method. In the unit handler where order matters, component.StokKodu is passed to olcuBrDegistir twice: first with cmbSolidOlcuBr.SelectedIndex and true, then with component.OlcuBrNet and false. After that, txtDorlevelMik.Text is built from component.Miktar. The existing comment about order refers to SwMiktar and the ERP unit, not to the variable name, so it stays correct. In the description routines, BilesenAciklamasi is written from txtBilesenAciklama.Text in one place and read back into it in the other, and lblBilesenAciklama includes StokKodu. None of these expressions change beyond the identifier.

There are edge cases to keep in mind. The as-casts can still yield null if a node's Tag is not a DorlevelAraBilesen, and the code dereferences the result right away. This change keeps that behavior exactly as it is. Tightening it would be a separate decision and does not belong in a rename. I also need to check that component and child do not already exist in these scopes, for example as fields or parameters. Because they are locals declared with var in each method, shadowing a field would compile silently, so I will search the class for those names before committing.

Only this file changes here, though other files may contain similar renames of the same misspellings. I should search the project for the remaining occurrences of childern, reciever and reciver so the cleanup is complete and the naming stays consistent across files. The rename only touches local variables, so nothing outside these methods can refer to them, and no public surface is affected.

Because behavior is unchanged, the check is mostly a successful build plus the existing behavior checks. If tests exist, they should confirm three things. Selecting a node and disabling or enabling its sub-components affects nested children at every depth. Changing the SolidWorks or ERP unit still updates txtDorlevelMik with the converted quantity. Editing the description still stores it on the selected component and refills it, with the stock code in the label, when the node is selected again.